The calculation-key enum for salary concepts carries extra alias names (Fijo, SinClave, Niguno, ImporteHorasComplementarias_22) that duplicate existing keys. Remove them so each key has one name, and keep every caller, including the complementary-hours listing, behaving as before.

The listing service fills BaseHorasComplementarias only when the pay item is a Nomina with non-null ConceptosSalariales. It sums the Devengo of concepts whose ClaveCalculo is ImporteHorasComplementarias_22, and every other case gets 0. That name is only an alias declared as equal to L, with no [EnumMember] attribute. So are Fijo, SinClave and Niguno. Duplicate enum names make the reported name for a value ambiguous, which is probably why the aliases should go. Once the aliases are gone, this filter has to name L directly. The value does not change, so the sum stays the same.

The other alias users must switch to their canonical keys in the same change, or the build breaks. Those are the worker service's default of F, the screens' check for Ninguno, and the incidence variation's Ninguno. A test should pin down that only key-L concepts on a payslip are summed. It should also check that a non-Nomina item, or a payslip with null concepts, yields 0.